A freshly created database starts with an empty cooling-tower catalogue (Rückkühlwerkskatalog), so users have nothing to pick from until they enter cooling units by hand. New databases should come with three neutral, read-only templates already in place: a wet cooling tower, a dry cooler and a hybrid cooler, each with a sensible nominal capacity. A catalogue that already holds entries must not be touched on later starts, even if the user has deleted some templates. Otherwise user edits would be overwritten, or deleted templates would keep reappearing.

At the moment, opening a database with SchemaMigration.Oeffnen creates the Tab_Rueckkuehlwerk_STAMM table but puts no rows in it. A template set already exists: RueckkuehlwerkVorlagen has names such as NAME_NASSKUEHLTURM, NAME_TROCKENKUEHLER and NAME_HYBRIDKUEHLER and an Einspielen routine. Nothing seeds it during migration, though. I plan to add a schema step, number 435, that calls Einspielen and runs only when the catalogue is empty. The other option is a step that compares template names and adds whatever is missing. I am not doing that because it would bring back templates the user deleted on purpose. Using "the table has at least one row" as the test for completeness is the least intrusive rule. If the table does not exist, the step also counts as complete, so it does not run before the table is created. If Einspielen reports a failure, the step throws instead of quietly leaving the catalogue half-filled.

The test should use a fresh TestDatenbank and run Oeffnen. It should read every row in ID order through the Lies delegate that ProjektDatenquelle.RueckkuehlwerkGaben exposes. Then it should assert that the three names appear in order: wet tower, dry cooler, hybrid. It should also assert nominal capacities of 500, 200 and 300 kW, and that every row has ReadOnly set to 1.

The second half of the test covers re-runs. It deletes every row except the first and calls Oeffnen again. The count should stay at one, which shows that a catalogue with any entries is left alone. That half needs the step to check emptiness each time, not just a recorded step number. The test file also needs the EPOS.UI.Dialoge.Erzeuger namespace imported to reach ProjektDatenquelle.